The duel leaderboard and the duel player name/avatar panels cannot be exercised by tests today, because there is no way to stand them up in the test world with their UI parts wired. We want a test fixture that builds a leaderboard screen with ten rows plus the player's own row, and each player display, configured as the game would. That would let tests cover sorting, decoding of entry details, victory tooltips, and the king fallback before these screens change.

The content factory already builds other screens through Build, Child and SetField, for example the one that returns a (control, item, hero, token) tuple. Nothing there yet produces a LeaderboardController or a DuelPlayerDisplay. The new leaderboard tests need a board whose "cells" list and "playerSoloCell" are real LeaderboardCell objects. Each cell needs its text fields, avatar RawImage, background Image, the king face texture and two background sprites, plus a LeaderboardCellVictories child that points back at its cell and has a text display.

I build 11 rows in one pass, take the first ten as "cells" and use the eleventh as the solo row, so all rows are configured the same way. The rows must start inactive. The tests read activeSelf to tell which rows the board has filled, so any row the controller never touches has to stay hidden. When a board has only two entries, the rest should read as "-". A loop over the three text field names keeps the field wiring short. Child names such as "Avatar", "Background" and "Victories" are arbitrary, because the test finds everything by field and never by child name.

The player display takes isOpponent, a name and avatar, a king texture, and "King" as the fallback name, so a test can check the empty-opponent case. Tests should pin down the sorted top ten, the solo row appearing only below them, the ranking-points suffix on the solo row, and that a missing leaderboard logs an error and leaves the rows as they were.